The seismic tank calculation gets the overturning check wrong. The lever arm for the top panels is measured from the wrong reference height, so the section moments come out wrong. The anchorage/overturning ratio also uses only the impulsive moment where it should use the combined SRSS moment. Both errors understate or misstate stability, and the same errors appear across the code-specific calculation modules.

Right now, when I compute the moment of the top i panels, the inner loop sums h[k] over the first i panels and sets Lc = H − Hzp. That measures from H minus the height of the bottom i panels, not from the base of the top i panels. It matches whenever the panels have equal heights, and at i equal to numeropannelli. The top i panels actually sit on the numeropannelli − i panels below them, so I sum those and use Lc = Hzp directly. The overturning check then takes Momw = moment[0], the impulsive moment Msi, even though moment[2] holds the SRSS Ms. The ratio compared against 0.785 and 1.54 should use Ms, so I switch the check to moment[2].

The sibling modules have the same moment[0] choice, and one has the same yn2 = H − yn1 pattern, so I fix them the same way to keep the codes consistent. A test should pin the section moment for i equal to numeropannelli (lever arm zero at the base) and for an asymmetric i. It should also check that the ratio scales with the SRSS moment.